Two problems in the IrisSopt settings view model. The block name read from the device shows garbled characters on machines whose default Windows code page differs. Turning the event-log option on or off is never saved to the device, because it keeps reverting to the cached value. Both should work reliably.

Two unrelated bugs sit in this view model. When building the block name, the code drops zero bytes from tmpArr4 and decodes them with Encoding.Default before calling M6.SetBlName. The result then depends on the host's ANSI code page, and Cyrillic names come out as mojibake. The device probably stores text in DOS Cyrillic, so I decode with code page 866 explicitly. That makes the result independent of the machine. On .NET Core I still need to check that a code-pages encoding provider is registered, or GetEncoding(866) will throw. Any path that writes the name back should probably use 866 too, and I should look at that.

In the method that packs settings into allUstValue, every line copies from the model into the array. The exception is slot 218, which assigns allUstValue[218] to ElModelView.IsEventLogEnabled.Value. That overwrites the user's choice with the stale cached value and keeps it from reaching the device. I turn that assignment around to match the lines around it. A test should check two things: toggling IsEventLogEnabled changes allUstValue[218], and a known 866 byte sequence decodes to the expected name.